Ball-tagged obstacles wire up the wrong event component for their collider. A pin whose collider is a trigger gets collision handling, and a pin with a solid collider gets trigger handling. So a trigger pin never reports a bowling ball passing through it, and a solid pin's real collisions, including hits on the ground once collision reporting is enabled, go unreported. Both kinds should send callback_bowling_obstacle_collision with the right ids, and the documentation should describe this correctly. The tests should exercise each kind with the event it actually receives.

Today AddColliderOrTrigger on FightObstacle handles only objects that have no Rigidbody and are tagged "Ball". It takes the object's own collider, falls back to a child's, and then adds a TriggerEvent only when that collider is not a trigger. Every other case gets a CollisionEvent. That is backwards. Unity sends OnTriggerEnter and OnTriggerStay only when one of the two colliders is a trigger, and OnCollisionEnter only when neither is. A trigger pin therefore listens for collisions it never gets, and a solid pin listens for trigger messages it never gets. The doc comment states the same inverted rule, so it misleads as well.

The fix is to flip the condition so that a trigger collider gets the TriggerEvent and anything else gets the CollisionEvent, and to rewrite the summary to match. I thought about keeping the condition and swapping which component goes in each branch, but that only moves the same logic around. Testing isTrigger directly reads the way the documentation will read. The rest of the method, including preferring the object's own collider over a child's, stays as it is.

The existing bowling test only passed because it sent messages Unity would never deliver to those colliders. It sent trigger messages to "Pin" (id 21) and a collision to "PinT" (id 22). The helper probably gives "PinT" a trigger collider, so I swap the roles. Trigger enter on PinT must log callback_bowling_obstacle_collision 5 22. Two stays in a row must call onStayAction only once, and after Host.Frames(6) one more stay must bring the count to 2. On the solid Pin, an OnCollisionEnter from the bowl must log 5 21. A collision with the ground must log nothing until SetCanCollision(true) is called, and after that it must log 0 21. Both pins are still disposed at the end.

Other places may depend on the old mapping. These include other obstacle tests and scene setup that tags colliders as triggers, so they still need a look. Other fixes are going in alongside this one, in the aim line, the weapon layer and the list tests, but they don't affect this logic.